The invoice form looks up an invoice's rows by the number shown in LblID instead of the invoice's own number. Rows are therefore read for the wrong invoice, or for none, whenever the two differ, for example after a pre-invoice is converted. Row loading and counting should follow the invoice's actual number.

Right now both row queries key on LblID.Text. One is the adapter that fills the BillRows dataset, and the other is the FillDataTable call that counts rows and uses txtml as scratch space. A comment even warns that LblID and BNo must hold the same number. That only holds by convention, and converting a pre-invoice sets LblID.Text to FN, so the label is not a reliable key. The rows are written with BNo, so reading them back by BNo is the consistent choice. I'm not keeping the label and adding a sync step to force the two to match, because that keeps the fragile coupling.

The parameterised adapter can take BNo directly. The FillDataTable query still concatenates its value into the SQL, and with BNo it no longer depends on the label's text being numeric. The page-count pass, the cell-phone duplicate check and the outdated comments on these paths should also move to BNo. A test should convert a pre-invoice, or otherwise make LblID differ from BNo, and confirm that the rows loaded and the count returned belong to BNo.